The company drop-down no longer fits the reworked base ComboBox. Its designer setup still uses the old empty-top-item property, key-up matching, auto-scaling and a Load hook that the current base control and newer combos do not follow. It should match the current base behaviour so it works on forms such as the login-account detail form.

Today the designer half of Combox_Companys declares the constructor. That constructor chains to base(false), returns early in design mode and otherwise calls InitializeComponent. InitializeComponent then sets AutoScaleDimensions and AutoScaleMode, sets IsAddEmptyTopItem to false, sets KeyUpAction to FindMatch and wires Load to Combox_Companys_Load. Newer combos such as Combox_TradeInterface use a parameterless constructor and take the top-item choice through SetDefaultDataSource(bool isAddNullTopItem). So the old bool constructor and the old property name probably no longer match the base.

I'll keep only the size and layout settings here and set _IsAddNullTopItem to false, so there is still no empty top item. I'll drop the constructor, the Load hook, KeyUpAction and the auto-scale lines. The constructor and loading then have to live in the other partial file. I still need to check that InitializeComponent still runs outside design mode and that the company list now loads by another route, since Load no longer triggers it. A test should create the control on FrDetail_LoginAccount, confirm companies appear with no blank first item, and confirm design mode does not throw.